The gameplay, menu and demo test classes prefix every test method with a code such as G7_, M3_ or D1_. The codes are not unique (G7, M3 and M4 each appear on two tests), and in runner output G10 to G19 sort between G1 and G2, so the numbers add nothing and suggest an order that does not exist. The rest of each name already describes the behaviour being checked. I want the prefixes dropped so each test name is just that description. No test's behaviour or data should change.

Every test method in the gameplay class has a letter-and-number prefix: G1_LevelStartsThenFreezesUntilOkay through G19_AboutHalfTheSoldiersSpeak. The menu and demo classes use the same pattern with M and D. The rest of each name is already a readable sentence, such as PauseFreezesAndMutesResumeRestoresTheSavedSound or HealthBarShowsHitPointsOverMaximum. So the prefix is the only part that carries no meaning about the behaviour under test.

The prefixes are also inconsistent. G7 is on both HitsKillHeadshotsShowAndTheLastKillSlowsTime and OnlyTheStruckEnemyTakesTheHit. In the menu class M3 and M4 are each used twice. The numbers probably grouped tests by feature at some point, but they are neither unique nor a sequence now. xUnit does not run tests in name order, and any listing sorted as text puts G10 before G2. Anyone reading the names could wrongly assume the numbers mean order or are unique IDs. Keeping them would also force a choice every time a test is added: renumber, or reuse a number.

I could fix the numbering instead, giving each test a unique zero-padded number. That still ties the name to a position and would need renumbering whenever a test goes in between others. I could also group by feature with nested classes or xUnit traits, but that changes test structure for no clear gain. Simply dropping the prefix gives every test a name that stands alone, so that is what I will do across all three classes at once and keep them consistent.

I need to check that no names collide once the prefixes are gone, since two methods with the same signature in one class would not compile. The two former G7 tests have different descriptions. So do the pairs that shared M3 (LevelsOpenUpToProgressWithAbsoluteNumbers and SavedStarsShow) and M4 (ArchersAreBoughtWithCashAndPlayed and TooLittleCashOpensWatchAdAndKeepsCash). Theory methods keep their parameter lists and InlineData rows, so their display names change only in the method part. The bodies, including the Level, Run, Begin and Assert calls, stay as they are. The Walking helper and the rest of the class stay as they are too.

Other places might refer to the old names, and those still need a look. A CI script, a test filter or a run configuration could select tests by a fragment such as "G7" or by a fully qualified name. A document or comment might map the codes to a spec list. I will search the repository for the old prefixed names and for filters built on the codes, and update or remove whatever I find. If nothing external used them, only the method declarations change.

No test needs to change, because no behaviour changes. What I want to confirm is that the suite still compiles and discovers the same tests. That means every former fact and every theory row is still listed, with the same count per class, and the pass/fail state of each test is unchanged from before the rename. If a count drops, that would point to a collision or a broken reference I missed.